Several identifiers in the resource-loading manager are hard to read. A pinyin-style local (`tiaoshu`), vague statics (`countInt`, `fUpdateData`) and a stuttering field (`funcompleteFun`) hide what each one holds. Anyone reading or reviewing the pooling and per-frame update logic has to decode the names before they can follow the code. I'd like these names to describe their role: the index of the last pooled entry, the cursor and current item in the update loop, and the completion callback being invoked. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and effect code.

The manager keeps a free list of `UILoadData` objects. When it needs a request, it takes the last pooled entry, using a local named `tiaoshu` for its index, and creates a new one only when the list is empty. `Update` walks `loadingReqList` with the static `countInt` and holds each entry in the static `fUpdateData`. When `CheackLoadProgress` reports completion, the entry is cleared, returned to the pool and removed at the same index, and the index is not advanced. In `UILoadData`, the field `funcompleteFun` holds each completion callback while it is checked for a static method or a live target and then invoked. `Clear` nulls the field. None of these names says what the thing is, and that is the whole problem.

I'll rename by role. `lastIndex` is the tail of the free list. `updateIndex` and `updateData` are the loop cursor and the current item. `completeFun` matches the existing `progressFun` and `completeFuns`. The comment in `Update` mentions the cursor by name, so it has to be updated too, or it will point at a variable that no longer exists. I considered also turning the two statics into locals, since they look like per-call state. That would be a behavioural and structural change, though, and this pass is meant to be purely cosmetic. So I keep them static and change only their names. `CheackLoadProgress` is also misspelled, but it is a method that callers may depend on, so I leave it alone.

The edge cases are whether any renamed identifier is referenced anywhere else. The statics have no access modifier, so they are private to the class. `funcompleteFun` is a private field of `UILoadData`, and `tiaoshu` is a local. That means a compile of the project should catch any miss. I still need to check that `completeFun` doesn't collide with an existing parameter name in `UILoadData`'s methods, where it could shadow the field or be shadowed by it.

There is no new behaviour to test. The existing behaviour worth pinning down is the pool reuse order, which always takes the last free item. Also worth pinning is that `Update` handles consecutive finished entries without skipping one, because of the index-holding removal. The same kind of renames (`reders`, `ib`, `dic`) go into `EffectPlay` and `UIManager`.